Hole numbering breaks when the hole or countersink header prefix has double-byte (full-width Japanese) characters. The code works out the prefix length as a Shift-JIS byte count and then cuts the label strings at that position. So with a prefix such as a full-width character, the next sequence number, the highest existing number and the validation of a hand-typed number all read the wrong slice of the label. This gives parse errors or wrongly rejected values. Labels with full-width prefixes should number and validate the same way ASCII prefixes do.

Today the code measures the header prefix (headerText, picked from the hole header or countersinkHeader) with Encoding.GetEncoding("shift-jis").GetByteCount. It then uses that number as a character index into Substring. This happens in three places. The first finds the max number, where headerCntByte plus digitHeader feeds GetMaxConNum. The second builds the next number from renban.Substring(headerCntByte). The third is the check routine, which compares checkVal.Substring(0, headerCntByte) to headerText, pulls out chkCon, and reads minRange from cmbNo.Items[0]. The existing comment already says the two units agree only while every prefix character is one byte. A full-width character is two bytes in Shift-JIS but one char in a .NET string, so the index lands too far right. Substring can then throw, int.Parse can fail, or the prefix compare can be false even when the value is correct.

The fix is to use headerText.Length wherever the number is used as a string index. I could keep the byte count and convert it, but nothing here needs byte units; Substring wants characters. In the max-number routine I keep the headerCntByte variable but assign it headerText.Length, so chkNum and the GetMaxConNum call pick up the fix, and I reword the comment to match. In the next-number routine I index with headerText.Length directly. In the check routine the enc/headerCntByte lines stay for now, but every Substring and length comparison moves to headerText.Length. GetMaxConNum itself may also take byte-based lengths from its callers or compute its own, so it still needs a look.

Tests should cover an ASCII prefix (no behaviour change) and a full-width prefix, which currently breaks. With the full-width prefix, the next number after an existing label should increment correctly, the max should be found, and a valid typed value should pass the check. A value whose digits part is non-numeric, or below cmbNo.Items[0], should still be rejected.